In the AI40 journal entry screen, a 外税 (outer-tax) line can lose its tax treatment in two places that no test covers today. The first is when the line is copied with 行コピー and pasted with 行貼り付け. The second is when the transferred journal is shown again in the 仕訳選択 dialog for the same customer's next deal.

A user who enters 消耗品費 1,100 with 外税 110 expects the pasted line to keep 1,100 and its 110 tax. The dialog should draw both lines with the outer-tax mark "> 110", not the inner-tax "(".

Without coverage, a regression here would silently corrupt tax figures on reused journals, so this behaviour needs a regression test.

The existing tests drive the AI40 main form end to end. InCompany seeds the company tables from Values rows. Part008Tests.Launch opens the form inside Part001Tests.AnswerDialogs, and PumpUntil waits on the form's private state, which is read by reflection. The form offers several things to drive: the ViewList of deals, the TableDenp entry grid, the menu items, and the SelectedViewWorker background worker. Nothing yet checks how an outer-tax amount survives row copy/paste, or how it is drawn when a transferred journal is offered back through the 仕訳選択 button. This request is only about coverage, so I plan to touch only this test file.

For the fixture I need the following rows:
- An 対象外 tax class and a 課税仕入10% class with Rate 0.1m.
- A KmkAttribute with LinkNumber 700100.
- Account 701, whose DrTaxClassId and CrTaxClassId both point at class 2, so that typing 701 picks up the 10% purchase tax.
- Two untransferred expenditure deals from the same customer, 文具店: D-001 for 1,100 and D-002 for 2,200. The shared customer is what should make the second deal offer the first one's journal in the 仕訳選択 dialog.

I want to drive everything the way a user would, because the bug surface is the UI path. That means entering the rows through the grid:
- Open the first deal's entry by clicking a check box and the state cell.
- Type 701 and 101.
- Click the main money cell and choose SettingMenuTaxMenuItemDrOut to switch to outer tax.
- Type 1210 on the match side so the slip balances at 1,100 plus 110.

Then I copy the line with EditMenuItemLineCopy, click row 1's MoneyTextMain, and paste with EditMenuItemLinePaste. Calling document methods directly would skip the menu handlers, which are probably where the mode gets dropped or kept.

The first assertion checks the pasted row on two levels. On the display side, the row shows "1,100" and the TaxCalcModeMarkTextMain is ">". On the model side, document.InputSlipDataList[1] has MainElements.TaxMoney of 110 and TaxCalcMode.Out. Checking both catches a case where the grid looks right but the bound data has been reset.

Next, I transfer with F11 and wait for ViewDocumentState.Complete. I move down to the second deal and wait until SelectedJournalListViewDataList is populated, then press SelectButton.

SelectedJournalDialog is modal, so the test cannot read it after the click returns. I start a WinForms Timer beforehand that polls Application.OpenForms for the visible dialog. It reads the dialog once ButtonSetting is enabled and ViewDenp has rows, which is my readiness signal that loading finished. On that tick it collects each row's DrTaxCalcModeMark plus DrTaxMoney and clicks ButtonCancels to close the dialog. Two guards keep this reliable:
- The marks.Count == 0 check stops a second tick from reading the grid twice.
- Disposing the timer through using stops the polling afterwards.

Several edge cases matter:
- The dialog might still be loading when first seen, so the Enabled and row-count checks both have to hold before reading.
- The dialog might never appear, in which case marks stays empty and the assertion fails clearly instead of hanging.
- The expected value is exactly two entries of "> 110", one for the original line and one for the pasted line. A "(" mark would mean the tax was reinterpreted as inner tax.

I close the form through AnswerDialogs so that any confirmation prompts are answered.